The column picker dialog only has a working Close button today. It never lists the grid's columns, so users can't choose which columns of the list are shown. Opening it should list every column, ticked if currently visible, and ticking or unticking one should show or hide that column right away.

Today ColumnPickerForm only handles CloseButton.Click, which closes the form. ColumnsListBox is never filled and nothing reacts to it. The form already holds a reference to the grid in dgv, so the data I need is there. On Load I'll add one item per column in dgv.Columns, using HeaderText as the label and Visible as the initial check state. In ItemCheck I'll set Visible on the column at e.Index from e.NewValue. I use NewValue because the item's checked state hasn't changed yet when ItemCheck fires.

This depends on list index matching column index, which holds because items are added in dgv.Columns order and the list is never sorted or filtered. Both handlers return early when dgv is Nothing, so opening the form without a grid doesn't throw. Adding items with a check state may raise ItemCheck while loading. That would only set Visible to the value it already has, so it does no harm. A test should check that the initial ticks match column visibility, that unticking hides the matching column, and that a null grid is tolerated.